Every action deriving from the base action class in CalnoRix.ZalriVio.Instructions must implement the completion callback and both UI members, even when it has no UI and nothing to do on completion. That forces boilerplate stubs into each action. Actions also cannot yet take part in the actions API: callers cannot pass input parameters or messages in, read outputs or messages back, check whether an action can run on a record, or abort a running action. I want the base class to supply sensible defaults for all of this, so each action overrides only what it actually uses.

Today the base action class declares OnActionDone, GetUIComponent and HasUIComponent as abstract. Every concrete action therefore has to provide all three, and most probably just write an empty body, return null, and return false. Those trivial implementations are exactly the defaults I want, so I am turning the three members into virtuals with those bodies. Existing overrides keep compiling because override works against virtual as well as abstract. One behavioural difference is that a new action that forgets OnActionDone now silently does nothing instead of failing to build. That is acceptable for a hook described as optional.

For the actions API I am adding overridable members with do-nothing or permissive defaults, rather than making them abstract. Making them abstract would break every existing action at once.

CreateSignatureBuilder returns an empty SignatureBuilder, meaning no parameters. GetSignature asks the builder for its Signature and guards against a subclass that returns a null builder. It accepts an instructionId but does not use it yet. WriteOutputParam and WriteMessageOut return null, ValidateSingleAtomicRecord returns true, and Abort does nothing.

The input side is the part with real logic. WriteInputParam and WriteMessageIn share a private helper that walks the declared InParam or MessageInParam list. For each declared name that the caller actually supplied in e.Parameters, it calls e.CopyParam with the parameter's DefaultValue. The helper returns early when the signature is null, when the chosen list is null, or when e.Parameters is null. Undeclared extra parameters are ignored, and declared parameters the caller omitted are skipped.

I still need to check how CopyParam on UserInputEventArgs resolves the target property and what the default value is used for there. Any interface the class is meant to satisfy, and any code that dispatches into these members, also needs a look so the signatures line up.

Tests should cover these points. An action that overrides none of the new members yields an empty, non-null signature, null outputs and messages, and true from validation. A subclass returning a null builder gets a null signature. WriteInputParam with a null signature, or null parameters, does nothing and does not throw. Only names present in both the declared list and e.Parameters reach CopyParam, and message input reads MessageInParam rather than InParam.